Setting a customer's current-account balance to a target lands on the wrong amount: a debt stays a debt of a different size, and even setting it to zero adds debt instead of clearing it. Setting a starting debt or editing the balance must end exactly at the requested figure.

EstablecerSaldo takes the target in RegistrarMovimiento's sign convention, where a debt is negative (a debt of 1500 is -1500). It subtracts GetSaldo from that target and posts the difference. But GetSaldo reports the balance positive when owed: a -3000 sale followed by a 500 payment reads as 2500. So the two sides use opposite signs. With 1500 owed and a target of -1500, the code posts -3000 of extra debt. With a target of 0, it posts -1500 instead of a +1500 payment.

The smallest fix is to negate GetSaldo inside EstablecerSaldo so both sides share RegistrarMovimiento's sign. I could switch the target parameter to the owed-positive convention instead, but callers probably already pass the debt as negative, so every call site would need a look. I'll update the summary comment to spell out the convention. A test should set a starting debt and then edit it, covering zero and a credit too. It should check that GetSaldo ends at the negation of the target and that each posted row's type matches the sign of the difference.